Two board bugs need fixing. Placing a tile when no ghost cube is being dragged throws a null reference. Building a bomb "none" sequence's wall list also reads tile positions from the sequence under construction instead of the source data, which produces wrong walls or index errors.

In the ghost placement path, `newBoardTile.SetCubeData(TileLayer.Mid, _currentGhostCubeData)` runs and then `_currentGhostCubeData.ResetGameObjectStateToIdle()` is called unconditionally. When there is no current ghost cube, that second call dereferences null. `SetCubeData` apparently accepts null, because it is meant to clear the mid layer, so I keep that call as it is and only guard the reset with a null check. Skipping the whole block would change what the tile stores, so I don't do that.

In the wall-building loop, the loop index `i` walks `data.TileList`. For `i != 0`, though, the previous and current positions are read from `bombNoneSequence.TileList`, which is probably still being filled. That likely gives a stale or out-of-range entry. Reading both positions from `data.TileList[i - 1]` and `data.TileList[i]` matches what the loop iterates over.

Tests should pin down two things. Placing with a null ghost must not throw. The `WallList` for a multi-tile bomb sequence must contain the walls between consecutive source tiles.